The loading screen's "please wait, loading" title never changes while the game loads, so a long load can look frozen. The title should animate: trailing dots appear one at a time and then start over. The existing loading-screen test needs to check this animation.

Right now the scene builder creates the LoadingTitle text with a TransScriptNew, and that is all. The title shows the translated PleaseWaitLoading string and never changes. The test only checks that the text equals Translator.Trans("PleaseWaitLoading") and is not the raw key. I plan to put a small NULoadingLabel component on the same GameObject, next to TransScriptNew. It appends a dot to the translated title about every third of a second and wraps back to no dots. I keep it separate from the translation script so translation stays as it is. I need to check that the label reads the text after TransScriptNew has set it, otherwise it could stack dots onto the raw key.

An exact-equality assertion would now be flaky, because the text depends on timing. In the test I will instead sample the title eight times, with "wait 0.35" between samples. Then I assert three things: the bare translated title appears in the samples, the title with "..." appears, and every sample starts with the translated title. A 0.35-second step against a dot added roughly every third of a second should cover every dot count within eight samples. The NotEqual check against the raw key stays in.